The gauge's visual-data export gives an unreliable needle rotation. A hidden highlight needle can still export its old rotation and label text. The main needle has no rotation to report until one is assigned. Exported angles and highlight labels should always match what is drawn.

Today _needlePath is created as a bare Path with no RenderTransform. The highlight needle path keeps whatever rotation it was last given. The export probably reads a needle's angle from its rotate transform. So the main needle has nothing to report before a transform is set, and a hidden highlight needle still reports its last angle. I will have HideHighlightNeedle clear the highlight path's RenderTransform next to its Data, so a null transform means "no angle". The highlight label text will also be suppressed in the Hidden and HidingFinal states. For that rule to be unambiguous, the main needle must always carry a transform. So I create _needlePath with a TransformGroup holding a RotateTransform from the start. I prefer this to special-casing the main needle in the export code.

I still need to check that the rendering code updates the existing rotate transform's angle and does not replace the group. If it replaces the group, the export might probably read a different shape of transform. Tests should cover a freshly hosted gauge, where the highlight angle is NaN and the label is null. They should cover that setting HighlightValue gives the expected angle and formatted label. They should also cover that display mode None, or a NaN value, clears both again.